Labels that ask for a rounded-rectangle border (BORDER_ROUNDRECT) currently get neither a background fill nor a border. Only the plain rectangle and oval shapes are drawn, so a rounded label looks bare. The rounded shape should fill its background and draw its outline with softly rounded corners, the same way the rectangle does.

Rotated labels have a second problem. The transform that is saved before the rotated bitmap is drawn appears to come from a different Graphics object than the one being rotated. Whatever that Graphics is left with afterwards should match what it had before.

Today the label's paint code has a background block and a border block. Each one branches only on BORDER_RECT and BORDER_OVAL, so BORDER_ROUNDRECT falls through and nothing is painted. I want rounded corners using only the primitives already in use: background.draw, background.drawArc, border.draw and border.drawArc. For the fill, I cover the box with two crossing rectangles. One is inset 5 pixels horizontally and the other 5 pixels vertically. I then add a full 0–360 circle of diameter 10 at each corner, which probably fills because it goes through the background style. For the outline, I draw four straight edges inset by 5 and four 90-degree arcs. The arcs start at 180, 270, 0 and 90 for the top-left, top-right, bottom-right and bottom-left corners, which is clockwise from the x-axis as GDI+ measures angles. Building the shape from these pieces keeps it consistent with how the other shapes go through the fill and line styles, instead of bypassing them with a GraphicsPath.

One edge case: if requiredWidth or requiredHeight is under about 11, the inset edges cross and the corner circles overlap. That looks odd, but nothing fails. Another file paints labels the same way and needs the identical round-rect branches, so the two stay in step.

In the rotated path, t2 is applied to g2, but t1 is read from g.Transform. t1 is probably used afterwards to restore g2. If so, g2 gets g's transform back rather than its own, which matters whenever g and g2 differ. Reading from g2.Transform fixes that; I should still check where t1 is consumed.

Tests should draw a BORDER_ROUNDRECT label and check that the corner pixels outside the arcs are untouched while the edges and fill are present. A second test should draw a rotated label and confirm that later drawing on the same Graphics is not left rotated.